Very large or very small floats in UI data come out in exponent form: 2e9 shows as "2E+09" and 1.5e-7 as "1.5E-07" instead of plain digits. Also, assigning an enum its current value still counts as a data change and triggers needless refreshes.

The float string code appends Value to a pooled builder, then walks the characters to keep the whole part, plus one decimal when below one for the detailed form. Default formatting switches to exponent notation at the extremes, so the walk truncates the wrong thing. When the text contains 'E', I will rebuild it with ToString("F9"), which writes all digits; the existing walk is unchanged. This avoids touching every normal value. The second numeric type gets the same fix. Tests should pin 2e9f to "2000000000" in both forms, and 1.5e-7f to "0" plain and "0.0" detailed.

For enums, Equals compares two Enum references with ==, and separately boxed values are never the same reference. So the same value looks new and DataRevision moves. object.Equals compares by value. Tests check that DataRevision stays the same after reassigning Spades, and that a fresh instance reports "Hearts".